The AI name-picking code in AIPlayer carries dead weight: a counter (AINameIDNum) that is incremented but never read, and a doubled self-assignment of the random index. It is noise that makes the loop harder to read. Tidy it up without changing which names are chosen.

When there are more name images than IDs recorded in UserData.Instance.AINameID, the loop in AIPlayer draws a random index from aiName.AINameImageList until it finds one not already in use. It then sets AINameID, applies the texture, records the index and stops. AINameIDNum is declared and incremented but nothing reads it. The line "index = index = Random.Range(...)" assigns the same value twice. Neither affects behaviour, so I drop the counter and collapse the assignment. The isLoad flag and the loop stay as they are.

I am keeping this a pure cleanup and not restructuring the loop, for example into a pick from a list of free indices. That would change how the random draws are consumed. The same patterns (mNum, RandomID = RandomID) appear in AIName, along with single-use temporaries elsewhere, so I clean those in the same pass. No behaviour changes. Assigned IDs should still stay unique and get recorded.